The PTT plug-in no longer builds against the Lorvitor component and application model that the rest of the product now uses. Its derived signal still targets the old BraneRix base class, so it does not compile. The plug-in needs to be ported to the new framework so that PTT keeps working as it does today. The output channel should still be called "PTT", with the PTT signal type, seconds as units and a −10 to 10 range. It should still be sampled at the pleth rate. Saved settings must still load, and the values written should not change.

The derived PTT signal currently inherits from the old derived-signal base. It overrides PhysicalMaximum, PhysicalMinimum, Type, Label and Units, and it overrides PopulateProperties and ApplyProperties so its settings get saved and loaded. It reads sampling rates straight off the source signals, marks itself with SourceType.Calculated, and writes each block with WriteSamples. In the new framework none of those members are virtual on the base any more. Sampling rate, label and the other channel facts now live on each signal's Info, and Calculated is gone in favour of SourceType.Derived. The class has to follow that model.

The part that is easy to miss is metadata. The newer base keeps type, label, unit and range in a channel template that starts as a copy of the first source's template. If I just drop the overrides, the PTT channel will carry the EKG or pleth label and units. So in OnInitialize, after setting the sampling rate from _plethSignal.Info.SamplingRate, I cast Info to ChannelTemplate and write Type, Label and Units into it. I keep PhysicalMaximum and PhysicalMinimum as ordinary properties. Whether the template's range also needs setting from them, rather than staying as the copy from the source, still needs a look.

For settings, the new base has no populate/apply hooks to override. I keep PopulateProperties and ApplyProperties as they are, just no longer overrides, and expose a Properties property. Its getter fills a fresh PropertyBag and its setter applies the incoming bag. That way the serialization code stays in one place and existing saved keys such as "PlethTimeOffset" keep their names. Both methods already return early on a null bag, so a null assignment is harmless.

Writing is the other change. The new base offers WriteSamplesIfNoneOverlapActive, which takes the session the samples belong to. The write happens deep inside the timestamp loop, away from ProcessSession's parameter, so I keep the current session in a _sourceSession field. ProcessSession sets it at the start, before any block is processed. I'd rather not thread the session through every helper just for this one call. The index arithmetic stays the same apart from reading Info.SamplingRate: with 100 Hz and _lastTimeStamp 12.345 s after the start, the index is 1234 and writing begins at 12.34 s. Counts of zero or below are still skipped. The filter and dropper keep their state, so output stays continuous. RTopLocator and the low-pass filter also read their rates through Info.

Elsewhere, the dialog switches from Utilities.TryParseInvariant to DoubleUtils.TryParseInvariant and shows labels and rates through Info. The tool's RunTool gains the supressUI parameter that the new base requires. The licensing status values move to their new enum names with no change in meaning. The using directives in all three files move from BraneRix.ComponentModel to the Lorvitor namespaces.

A test should check the initialized channel. Its label should be "PTT", its type SignalTypes.PTT, its unit the seconds resource, and its sampling rate the pleth rate. A Properties round trip should bring back every setting. With known R-peak and pleth timestamps, the samples written should match what the old code wrote, including the 12.34 s start in the worked example. A session that overlaps an active one should get no write.